Monster AI can crash when choosing whether to wait and close in. If an assault is only reachable from closer but the best damage available now is zero, the wait-chance calculation divides by zero. Monsters should keep deciding sensibly instead. Separately, monster health bars always come up green and should use the intended colour.

The waiting decision sets reallySmartChance to farDamage * 75 / maxDamage - 50 whenever there is no ongoing no-move effect and farDamage is positive. Nothing stops maxDamage from being 0, for example when a target's resist cancels every usable assault. This is probably more common now that ongoing damage adds the resist instead of subtracting it. Integer division by zero throws, so the AI turn breaks. I could skip the formula when maxDamage is 0, but treating a best damage of 0 as 1 keeps the existing curve. A positive farDamage against nothing usable then gives a high chance to wait, which is the sensible outcome. I will say so in the comment above the formula. A test should pin maxDamage 0 with farDamage positive (no exception, chance computed as if maxDamage were 1) and check that the documented examples still hold.

When the stat bar is first acquired, it passes a hard-coded Color.green and ignores the color value in scope there. I will pass that value through. Whether later refreshes in the else branch also need the colour is worth a look.